In PanelDownPen2, the touch effect under the pen is created and destroyed through fully qualified UnityEngine.Object calls. The sibling panel scripts are moving to the short inherited forms. This call site should read the same way without changing behaviour: the effect still appears 0.4 above the pen and is gone after one second.

Right now, tapping a pen parents the hand to currentButton and spawns touchTX at the button's position plus 0.4 on y, using the button's localRotation. It then schedules that object for destruction after 1 second. Both calls are spelled UnityEngine.Object.Instantiate<GameObject> and UnityEngine.Object.Destroy. PanelDownPen2 is a MonoBehaviour, so it already inherits Instantiate and Destroy from Object, and the qualification adds only noise. I am making the same cleanup in PanelSelectColorNew, which also drops the UnityEngine. prefix from Input, Camera and Application.

The explicit generic argument can go because the compiler infers it from touchTX. That only holds if touchTX is declared as a GameObject, which I still need to confirm. If it were typed more loosely, the result would no longer assign to the GameObject local without a cast.

I'm limiting this to a rename. The position offset, the rotation source, the one-second lifetime and the Exchange.isChen branch all stay as they are.

No new test is needed beyond a quick check: tap a pen, confirm the touch effect still appears at the same spot, and confirm it is gone about a second later.